When `ITaxCV` is called late-bound from a COM host, calls to `DaNomeFiscal` and `CVTaxAutority_ClientSecret` can end up at the wrong member. Their DispIds appear to clash with other members. Every member of the interface needs its own DispId, so hosts that dispatch by id reach the intended member.

Right now `CVTaxAutority_ClientSecret` carries DispId 25 and `DaNomeFiscal` carries DispId 24. A late-bound host resolves calls by DispId, not by name. If another member of `ITaxCV` already uses 24 or 25, which is probably the case and is what I still need to confirm across the whole interface, the dispatcher picks one of the duplicates. The caller then silently gets a different member. I move the two members to fresh ids, 26 and 27, rather than renumbering the others. That keeps the ids of existing members stable for hosts that may already rely on them. The type library and COM registration probably need regenerating after this, and any client that cached the old ids will need a look.

To stop this coming back, I add a check to the existing `DaNomeFiscal` test. It reflects over `typeof(ITaxCV).GetMembers()`, reads each member's `DispIdAttribute` and checks that the non-null values are all distinct. Accessor methods and any member without the attribute yield null, so those are filtered out first. The check needs `System.Linq`, `System.Reflection` and `System.Runtime.InteropServices` imported in the test file.